Dedicated text logs built from a bare file name land at the filesystem root, not the current directory. Logs built from separate location and file name arguments are never activated, and deactivated logs keep receiving messages. Each of these should behave as expected.

Today the fullFileName constructor takes Path.GetDirectoryName of the input. For a bare name like "app.log" that is an empty string. The separator check then turns Location into a lone separator, so DoActivate's concatenation yields a rooted path such as "/app.log". Mapping an empty directory to "." before appending the separator gives "./app.log", which stays relative to the working directory. The doc comment should say so. A non-empty directory, with or without a trailing separator, should be handled exactly as before.

The constructor taking location and fileName sets both fields but never calls Activate(). It should end by calling it, which probably matches what the other constructor does. In deactivation, removing the target and rule from LogManager.Configuration is not enough. Loggers already created probably keep their resolved targets until LogManager.ReconfigExistingLoggers() is called. Tests should check the "./" location for a bare name, that the two-argument constructor is active once constructed, and that nothing is written after deactivation.